The login-type values "Admin", "Sale" and "Customer" are typed as raw string literals wherever the app reads the "LoginType" preference. A single typo would silently send a user to the customer branch. These values should come from one shared definition so every read agrees. The misspelled customer-loading method name should also be fixed.

Today the view model reads Preferences.Get("LoginType", "Customer") and switches on literal "Admin", "Sale" and "Customer" to set IsAdminLogin, IsSaleLogin and IsCustomerLogin. Another view model repeats the literals in CheckCanEditDeliveryDays. Nothing ties these strings to whatever writes the preference at login. A mismatch would not fail loudly; it would just drop into the default customer case. I'll give the three values one shared home, a LoginType holder of string constants, and reference it everywhere. Because they stay strings, the switch still compiles as constant case labels, and Preferences.Get keeps its string overload.

I'm keeping them as strings rather than an enum because values already stored on devices must still match without any migration. The unknown-value fallthrough to the customer case stays. The code that writes "LoginType" at login probably needs to switch to the same constants, and I still need to look at it. While I'm in the customer view model, I'll rename GetCusomers to GetCustomers and update both callers. A test should check that each stored value, as well as a missing or unknown one, sets exactly the expected flag.